The database import test, and the licence tests that pick files, fail on machines where the OpenFileDialog opens in a folder that no longer exists, such as a deleted last-used folder or a missing Desktop. The dialog then ignores Open and the test hangs or gets no messages. File picking in these tests should work on any machine, with one shared way of doing it.

The DatabaseTests import test starts its own 50 ms timer. On each tick it finds a visible form whose type name is "DialogForm", types the workbook path into the plain DropDown ComboBox and clicks Open, all while MessageBoxes.Closing runs loaddata. LicenceTests has a private Picking that does almost the same thing, though it matches on the full CommonDialog+DialogForm type name and picks the ComboBox less strictly. When the dialog is standing in a folder that does not exist, it refuses any Open, so typing the full path is not enough. The fix is to do what a user would: type the file's directory first and click Open so the dialog moves there, then type the full path and click Open again.

I am moving Picking into the shared Screens module and adding that two-step entry there. It keeps the full type-name check and the stricter ComboBox match, and it stops and disposes the timer in a Finally, which the inline DatabaseTests version does not do. DatabaseTests then calls Screens.Picking(book, ...), and the private copy in LicenceTests goes, so its callers probably resolve to the module function now. Screens needs Path, so I should check that System.IO is imported there. The test should still assert the exact import summary text.